When the buy-card pack flies back to the centre, the tween moves the first entry of the quad pack instead of the main pack object. As a result the wrong object animates and the pack does not return to centre as intended. The main pack itself should animate from the texture pack's position to the origin, keeping its own depth.

Right now this reset routine clears disposeF and upF and zeroes _LineFloat on quadMat. It then takes the TweenPosition from quadPack[0] and drives it from texPack's local position to a target built from quadPack[0]'s z. The object that should slide back is MainPack, which probably parents the visible pack. Tweening only the first quad leaves MainPack where it was, and the z of the target comes from the wrong object too. The fix is to fetch the TweenPosition from MainPack and take the target z from MainPack's own localPosition.z. The from value (texPack's position), the duration that halves under isAcceler, and ResetToBeginning all stay as they are.

I still need to confirm that MainPack has a TweenPosition component, or GetComponent returns null. I also need to check whether anything else relies on quadPack[0]'s tween being enabled here, such as a finished callback. To test it, run the flow with isAcceler both on and off and check that MainPack ends at (0,0,its z) over the expected duration, and that quadPack[0] no longer moves on its own.